The web menu ignores who is asking. Any user, including an inactive one with no permissions, gets menu rows as long as some other person holds active permissions. GetWebMenu should return only the given user's rows, so a user without permissions sees an empty menu.

Right now GetMenuViews builds ctePermissions from every Person joined to a PersonPermission row with Status 0. Nothing narrows that set to the requested person, so the menu is the union over all permitted people. On top of that, both callers in PlacesBll pass (int)media as PerID and userId as placeId, so even a filter on PerID would look up the wrong id. I'll filter the inner select with where p.ID=@PerID. I'll pass PerID to Dapper as a parameter instead of going through string.Format. I'll also swap the arguments at both GetMenuViews call sites.

After this, the query no longer uses placeId, and I need to check whether it was meant to filter anything. Menu items with a null PersonalID join to every ctePermissions row. So a user with no Status 0 permission should now get nothing at all. The test seeds user 99563, who probably has no permission rows, and asserts that the menu is empty for that user but not empty for user 1.